The codebase still carries the old product name in its namespaces and public identifiers, for example belbeVex.Core, belbeVex.DOM, belbeVex.Controls, and model properties such as belbeVexInstanceID and belbeVexTemplateName. The product is now called eDocument. Namespaces and member names should use the eDocument name consistently, so that consumers and maintainers see one coherent brand and the old name stops leaking into the API.

This file declares the model interface that carries instance metadata. It sits in the belbeVex.Core.Model namespace and imports belbeVex.Core, belbeVex.Core.Model.Common and belbeVex.DOM. It also has an alias A pointing at belbeVex.Controls. The members belbeVexInstanceID, belbeVexTemplateID, belbeVexTemplateVersionID, belbeVexTemplateVersionNumber and belbeVexTemplateName expose the old name in the public surface. I'll rename the namespace and usings to eDocument.*, repoint the alias, and give each of those members an eDocument prefix. Types and other members keep their current names. This is a coordinated rename across the solution rather than one file, so every implementer and caller has to move together. priroRo, for instance, reads request.Model.belbeVexInstanceID and belbeVexTemplateID. Properties such as ParentBelbeVex on other types, and the IbelbeVexCoreObject interface, follow the same scheme.

One edge case is serialized output. Where priroRo builds the Meta block, the XML element names "belbeVexInstanceID" and "belbeVexTemplateID" stay as string literals. A comment there says they must match GetMetaXsDefinition, so I leave those strings alone to avoid breaking stored documents and schemas. Only the property accesses change. JSON or other persisted keys derived from property names probably need a look too, in case they rely on reflection. A test should build the solution, check that the Meta XML still emits the old element names with the right values, and check that existing serialized models still load.